The tenant query filter setup in the DbContext base class is hard to read. Variable names are misleading: the current subscriber id is called a "tenant context property", and its HasValue check is called a "subscriber filter". I want it tidied so the filter's intent is obvious, with no change to which rows tenant-scoped queries return.

For every entity type assignable to TenantEntity, the code builds a lambda over a parameter `e`. It reads CurrentSubscriberId off the context as a constant, converts the entity's SubscriberId to int?, and ANDs two checks: that the current id HasValue, and that the two ids are equal. The logic is fine. The names are the problem. The context property is called tenantContextProperty, its HasValue check is called subscriberFilter, and an intermediate combinedFilter variable adds little. I'll rename these to currentSubscriberId and hasCurrentSubscriber and build the AndAlso inline inside Expression.Lambda.

The resulting tree has to stay identical. The context must remain an Expression.Constant of `this`, so the property is re-read per query rather than captured once. The AndAlso order must also stay the same, so a missing subscriber short-circuits to no rows. A test should confirm that entities appear only when CurrentSubscriberId is set and matches, and that none appear when it is null. The other changed files probably need a look for anything that depends on the old local names, though that seems unlikely.